The status and condition-icon enumerations have been renamed across the battle code, but the skill-hit check that handles counter charges and safety areas still refers to the old members (COUNTER_SKILL_PRESENTE, and the AVOID, GUARD, ATTACK_DOWN and DEFFENCE_DOWN icons). It needs to follow the new naming so the project builds again. Behaviour must not change: offensive skills are still blocked in a safety area, and a skill-reflect charge is still consumed with its effect. A wrong mapping here would quietly break counters.

Right now the check goes into the icon switch in three cases: the target's m_cSkillTotal reports a COUNTER_SKILL_PRESENTE factor of at least 1, the target is inside a safety area, or bIsCounterSkill is set. The switch looks at the m_eContidionIcon of the current skill factor. For the listed offensive icons it returns false when bInSafetyArea is true. Otherwise, if the counter factor is still at least 1, it spends one charge through UseStatusFactor and spawns "efc_set_0009" on the target's vehicle. The enums were renamed project-wide. Other call sites already use the new style, for example the barrier check now reads AVOID_NORMAL_ATTACK. So this file is left pointing at names that are going away.

I want a straight rename with no logic change. I could keep the old names as aliases in the enum, but then there would be two names for one value, and that drift is exactly what this cleanup is meant to remove. The counter status appears three times: the outer condition, the inner check and the consume call. All three must use SKILL_REFLECTION. If one of them differed, the branch could be entered while the charge is never spent, or the other way round.

The icon mapping needs the most care. DEFFENCE_DOWN to N_DEF_DEBUFF echoes the renderer, which maps DEFENCE_DOWN (not DEFFENCE_DOWN) and N_DEF_DEBUFF both to "Attribute_NormalDefense_Down". AVOID to UP_AVOID, GUARD to N_DEF_BUFF and ATTACK_DOWN to NATK_DEBUFF seem likely, but I still need to check them against the enum definition. DEADLY_WOUND, BUFF_DRAIN and DEBUFF_IMMUNE keep their names.

A test should give a target one reflection charge and hit it with each listed icon. It should check that the charge drops by one and the effect spawns. It should also check that a target in a safety area returns false and that icons outside the list are not affected.